The update check still shows English-only messages when a newer version exists, when the user already has the latest version, and when the check fails. Users who run the player in another language get mixed-language dialogs. These messages should follow the selected UI language like the rest of the interface.

Today the update check builds its "new version available" prompt with string.Format on a hard-coded English sentence that holds the latest and current versions. The manual-check path picks between two literal English strings, one for a failed check and one for being up to date. Only the dialog title already comes from Lang.Get("CheckUpdate"). The same cleanup is going on across the other forms, and they use named placeholders such as [#days#] and [#svr#] filled in with Replace.

I'll follow that convention. The new-version text becomes a lookup of a NewVersion entry, with [#new#] and [#cur#] replaced by the two version strings. I'm using named tokens rather than {0}/{1} because translators can then reorder them, and a stray brace in a translation can't make Format throw. The manual branch looks up UpdateCheckFailed or LatestVersion, keeping the same null test on latestVersion. These keys, with the "\n" break and the download question, have to be added to every language resource. A test should check that both placeholders get replaced and that each branch picks the right key.